The row classes under Garteno.DataSchema.Torso, such as the APCO terminal repeater setup row, expose their enum-valued settings through types in the Torso namespace: enable flags, LAN/WAN repeat modes, DCA mode, port ids, baud rates, UI levels and similar. These enums are meant to be shared across schemas and belong in Garteno.DataSchema. Code outside Torso should not need a Torso import, and there should be one type per setting, not parallel copies. Every typed row property should return and accept the Garteno.DataSchema enums, with getter and setter behaviour unchanged.

Today each enum-valued property on DSDBM_APCO_TERMINAL_REPEATER_SETUPRow is declared with a fully qualified Torso type, for example Garteno.DataSchema.Torso.dsdbm_enable_t or Garteno.DataSchema.Torso.tr_dcaMode_t. Its getter casts the raw long from get_ValueLongUnsafe to Torso.X. The setter writes the value back as an int. The cast is unchecked, as the doc comment on the WAN repeat modes says, so a stored number with no named member comes back as an unnamed enum value. I am not changing any of that. Only the type identity moves.

The need is that these enums are common schema types, not Torso-specific ones. They should sit in Garteno.DataSchema. While the row properties name Torso types, any caller working with the shared types would need conversions, or would end up with two incompatible enums with the same name. So the return types on the repeater row change to Garteno.DataSchema.dsdbm_enable_t, dsdbm_lanRepeatMode_t and tr_dcaMode_t. That covers the RX NAC repeat, both WAN repeat modes, P25 data, DCA mode, remote control, MBTP control channel and dual TX properties.

For the getter casts I am dropping the Torso. prefix and using the bare name. Because the class sits inside namespace Garteno.DataSchema.Torso, the compiler looks up the bare name in Torso first and then in Garteno.DataSchema. This only works if the Torso copies of these enums no longer exist. If a Torso.dsdbm_enable_t were still around, the cast would bind to it, and it would not convert implicitly to the declared Garteno.DataSchema type, so the build would fail. That is useful, since it tells me whether every old definition is really gone, but I need to check the enum definitions themselves. Spelling out Garteno.DataSchema in the cast would also work, and the DSDBM_UIRow file already uses that fully qualified style, so I am keeping each file's existing style and not rewriting it.

This is not confined to one file. The same retyping is needed on the portable TPD row, the PPP row (port id, baud rate, flow control and the enable flags), the UI row (backlight mode, audible indicator and confidence tone levels, indicator-enabled flag), and the trunked Phase 2 operation property, which uses the shorter DataSchema.Torso prefix. I still need to search for other references to these types: code that compares, switches on or stores them, and any using directives or aliases pointing at Torso for them. Those must follow, or callers will stop compiling.

On edge cases, the numeric values of the members must match the old Torso enums exactly. The row stores raw integers, so a renumbered member would silently change what existing records mean. The int cast in the setters is untouched, and so is the no-range-check behaviour. An out-of-range stored value should still come back as an unnamed value, not throw.

A test should use reflection to check that each of these row properties now has a Garteno.DataSchema enum type. It should round-trip each named member through the setter and getter and confirm the stored integer is unchanged. It should also write an integer with no named member and confirm the getter returns it as an undefined value without an exception. A compile-level check that no Garteno.DataSchema.Torso type with these names remains would catch a partial move.